The inventory tests read and assert against members whose names carry no meaning: a player's id is `_1`, its item list is `_54`, its scroll offset is `_347`, its scene object is `_422`, an object's icon is `_389`, the hit-test on inventory slots is `__231`, and a menu's open check is `__23()`. The engine classes are moving to descriptive member names, so these tests need to follow. Otherwise they stop compiling, and in any case nobody can tell what they check. The assertions should keep testing exactly the same behaviour.

The tests in InventoryTests exercise the engine through its public fields. They check who the current player is through `hero._1` and the item list through `_54`. They check the scroll position through `_347` and the player's scene object through `_422.m_obj`. They read each object's icon sprite through `_389`, and they use `hero.__231(x, y)` to find the item under a slot centre. They also call `Game.m_menuGame.__23()` to confirm the game menu opened. Someone reading `Assert.Equal(1, hero._347)` has to look up the Player class to learn that it is the inventory scroll offset. That makes each test much harder to follow than its comments suggest.

The Player class is being renamed alongside these tests. The fields become `m_uid`, `m_inventory`, `m_inventoryScroll`, `m_sceneObj` and `m_icon`, and the Game loader now copies `m_icon`, `m_hoverIcon` and related fields from library objects. Menu members such as `IsOpen()` and `Show` are renamed in the same way. Once those renames land, every old reference in the tests is a compile error. So this is not optional cleanup: the test assembly has to move in the same step.

I am only changing identifiers here, not test logic. I could add helper accessors in the test class that wrap the old names, but that would keep the meaningless names alive in a new spot. It would also hide the one-to-one correspondence with the engine fields. Using the engine's new names directly keeps each assertion readable on its own. One mapping needs care. `_389` appears on both Obj and Player and means the icon sprite on each, so both become `m_icon`. I must not mix it up with the hover icon, which was `_390` on Obj. The hit-test `__231` becomes `FindItemAt`. That name has to match whatever the Player class now declares, so I'll confirm it in the truncated part of Player before relying on it. The same goes for `IsOpen()` on the menu class behind `m_menuGame`.

Things that already had readable names stay exactly as they are. These include `Game.m_slotRects`, `Game.m_heldItem`, `m_isInventoryOpen`, `m_itemSlotCount`, `m_takers`, `m_fade`, and the `Var`/`Click`/`Enter` helpers. The assertions keep their expected values. Examples are the "Phero", "Pmate" and "Pfar" ids, the scroll value clamping at 1 after two right clicks and returning to 0, and `m_texture` being null after the item is given away. If any value changed, that would mean I had mapped a field wrongly rather than changed behaviour.

Beyond this file, other test files probably reference the same old Player, Obj and menu names and will need the same treatment. I'll search the test project for leftover underscore-number members after the engine renames compile. Doc comments in Player already describe the fields by their new names, so no comment in the tests needs adjusting.

What the tests should still pin down is unchanged. An item dragged onto a scene object leaves the hero's inventory, lands in `m_players[0]`'s inventory, and unloads its icon texture. The held item's icon tracks the pointer. Scrolling stops at the last page, and the slot before the bag opens the game menu and closes the inventory. Switching players updates the current player's uid and scene object, and fades only when the target is in another scene. If the suite compiles and these pass with identical expectations, the rename is faithful.